Replay saving builds its file path with Windows-only backslash separators. On systems where the backslash is not a directory separator, such as Linux or macOS, the file does not land in the replay folder. Saving replays should work the same on every platform the game runs on.

The save routine tries up to 1000 candidate names in a loop. Each name is "replay\\rep_ver" plus the three-digit version, the two-digit stage+1, a yyMMdd_HHmmss timestamp and a three-digit counter. It stops at the first name for which File.Exists is false, and it returns early if the last candidate still exists. On a non-Windows runtime the backslash is an ordinary filename character. So the replay probably ends up as a single oddly named file in the working directory instead of inside replay, and any loader that looks in that folder won't find it.

The same hard-coded backslash pattern runs through the project, including the map, result-background and gamestart chip loads. I'll switch all of them to forward slashes, which .NET accepts on Windows too. That keeps to the string-concatenation style the rest of the codebase already uses, so I prefer it over threading Path.Combine through every concatenation. The naming scheme, the collision loop and the early return stay as they are.

A test should pin down that a saved replay appears inside the replay directory with the expected name pattern. Whether that directory gets created when missing still needs a look.